The game timer manager has no test coverage, and the shared frame helper in the pools-and-timers tests does not tick it the way the game loop does, so timers never advance in these tests. I want tests that pin down how game timers behave: event order, speed scaling, pause and resume, looping, when a finished timer is removed and its events released, id and object reuse, and what happens when a timer is removed twice. Manager singletons also leak state between tests, which makes results depend on test order, including the existing anim set test.

The Frames helper in this test class runs PlayerLoop.RunFrame(0.125f), then the delay task manager and the async wait queue. Its comment says it mirrors the ticks GameEntry runs. It never ticks CGame_TimerMgr, so any timer test built on it would see timers stand still. I'll add the manager's Tick and EndLateTick to each frame, passing Time.deltaTime, which RunFrame probably sets to the 0.125 step. The comment will say CGame instead, since that is where the timer ticks come from.

These managers are singletons that outlive a single test. A timer test that inherits timers, ids or pooled objects from an earlier test would give results that depend on run order. Each timer test will call Release on the manager first. The anim set test gets the same call before Init, so an earlier test cannot leave loaded state behind.

For the events I'll use a small TimerEvent subclass that writes its name to a shared list in OnTime and its name plus "~" in Release. One list then records both firing order and release order, and a single equality assertion checks the whole sequence. That is easier to read than counters or flags.

The first test adds a timer with total time 1 and two events given out of order (b at 0.75, a at 0.25), plus c at 0.5 added afterwards. The extra arguments look like a speed of 2 and two loops. Four frames cover one loop, so the log should read a, c, b. That checks the events are sorted by time, including one added after creation. Next I stop the timer for two frames and expect nothing to fire. Then I restart it and raise the speed to 4, so each frame advances 0.5. My understanding is that one event fires per tick, so in two frames only a and c fire before time runs out, and b is cut off. The AfterEndEvent callback records whether the id is still in t_Query. I expect it to be, because removal should wait until the late tick. After that come the releases, in sorted order: a~, c~, b~. The id must then be gone. A new AddNewTimer should hand back the same id and the same pooled CGame_Timer instance, which proves recycling works.

The second test covers an endless timer, with total time -1 and events at 0, 0 and -1. After 50 manual ticks, each event should have fired exactly once, in the order e0, e1, e2. So equal times keep the order they were added in, a negative time sorts first, and nothing fires twice on an endless timer. Calling RemoveTimer twice on the same id is the edge case I care about most. The timer should stay listed until EndLateTick. After that late tick, two new timers must get different ids and different objects. If the double removal pushed the timer into the pool twice, both new timers would get the same instance. The events' Release calls should then show up exactly once each by the next Tick.

Both tests only pin down current manager behaviour, so I don't plan to change any production code here. If an assertion fails, I'll treat that as a real finding to look into, not something to paper over in the test. I'll also check that adding the timer ticks to Frames doesn't change what the other tests in this class expect.